When a player name has been searched, the highscore profile list does not scroll to that player's row, so the user has to look for it by hand. The list should center once on the matching entry when it opens, and should not snap back after the user drags it.

Right now, when HighscoreManager.PlayerNameSearched is set and a matching element is found, the code adds a UICenterOnChild to the row element itself and immediately disables it. This has no effect. The component is meant to live on the container whose children it centers, not on a child row. And since it is disabled and never told to center, the view never moves to the searched row. The existing comment admits that it "does not recenter on its own".

I'll put the component on the table instead, reusing one if it is already there, so repeated refreshes don't pile up duplicates. I'll keep it disabled so it doesn't re-snap after every drag, and call CenterOn(element.transform) once to do the single centering. I considered leaving it enabled, but then the view would keep pulling back to the nearest row after each drag, which the user doesn't want. One thing I still need to check is whether CenterOn works while the component is disabled. The table's children should probably be laid out before it runs, or the target position may be stale. A test should open the list with a searched name and confirm the matching row ends up centered. It should also confirm that dragging afterwards doesn't snap back, and that reopening doesn't add a second component.